Lines in exported Excel sheets come out wrong in two ways. A plain line of the default direction, drawn from upper left to lower right, opens in LibreOffice reversed: it starts at the other end. And a report line's thickness is dropped, so a 2-point rule turns into a thin default line. The sheet should keep the line's direction and its weight as the report draws them. Both the report export and the built-in workbook code need to get this right, and the existing LibreOffice round-trip tests should catch it.

Today the tests only check that a `<draw:line` appears somewhere in the converted flat file. That would pass even with the line reversed or its width lost. When the writer emits a shape without a picture, it sets two flag bits from the shape's DrawingType. It uses `ShapeHelper.IsDefaultBlipFlag`, which returns true for every value except 1 and 2, and `IsBasicFlag`, which returns true only for 0 and 1. Those bits are probably the shape's horizontal and vertical flip bits. For direction 0 (UpperLeftToLowerRight), both come out true, so the default line is flipped both ways and starts at its lower right.

The fix belongs in the helper. It should say what the direction means. A line starts on the right (fFlipH) for directions 1 and 2. It starts at the bottom (fFlipV) for directions 2 and up. Both writer paths call the helper, so both need the new calls. I'd rather do that than special-case direction 0 at the call sites. Separately, the layout code that builds the line from the report never sets `line.Weight`. The report's pen is in 1/144 inch, so the layout should pass half of `PenWidth`, with 0 still meaning a hairline.

In the report test, I give the rule `LineWeight = 4`, which is 2 points. Then I check that LibreOffice reports `svg:stroke-width="0.028in"`. A small helper pulls the first line's x1, y1, x2, y2 out of the flat XML. It asserts x1 < x2, so the line does not start on the right. It asserts y1 ≤ y2, so the line does not start at the bottom. The y check has to allow equality, because the rule is horizontal (Y1 and Y2 are both 0.4). A strict check would fail on a correct line.

The workbook test runs for both BIFF V8 and V7, and I use the same direction check there. That covers both writer paths. I leave the stroke-width assertion out of that test, because that line's weight is probably not set. Whether V7 goes through the second writer site still needs a look. The parameterized test should show it either way.